The alert pulse in LiveOpsRequirementDisplay stores its per-step tween time in a local named `num`. The name says nothing about its role, so the sequence is harder to read and tune. The local should say what it is, and the animation should behave exactly as it does now.

AlertSequence captures the current localScale and builds a DOTween sequence. The sequence scales to 1.1 times that value and back, each step using InOutSine easing. It loops 5 times, and its OnComplete clears _runningSeq. Both steps take their duration from a float local called `num`, set to 0.2f. The comment above already explains the timing, but the identifier itself doesn't. The same kind of rename is happening in FilterManager and ClanScreenController, where `flag` and `num` get meaningful names. So I'm doing the same here and calling it `stepDuration`.

I'm keeping it a local rather than promoting it to a serialized field or a class constant. That would widen the change, and it would invite behaviour drift if a designer edited the field in the inspector. Only the declaration and the two DOScale arguments change. The value, easing, loop count, scale factor and completion callback all stay the same. No test needs new coverage. At most, a check that the sequence still returns to the original scale after its loops would confirm nothing moved.